The vehicle details panel has no tests covering two things users rely on. The first is that stepping the engine capacity in litres also updates the cubic-inch figure. The second is that picking a previously used vehicle from the recent list fills its details back in after they have been cleared. Both are easy to break without anyone noticing. I want tests that pin down this behaviour at the level of the real view models and the stepper view. The shared test setup also needs to provide whatever popup support these view models depend on.

The test class already builds a container with icon providers and request registers, and its helpers can walk a binding's view tree. Nothing in it exercises `VehicleDetailsPropertiesViewModel`. That view model can probably be built directly from an empty `SynchronizedCollection<ChannelLabelInformationViewModel>`, a flag and a null, which makes it cheap to test. It exposes a litres view model and a cubic-inches view model that are meant to stay in step with each other. It also has a recent-vehicles list box view model whose selection should fill the form again.

For the capacity test, I want to drive the real UI path and not set `Litres` directly. I build a `CapacityLitresBinding` over `details.LitresViewModel`, find the single `StepperView` in its tree, and press and release its up control. The control is reached through the stepper's `AccessibilityIdentifier` member, a name that is unclear for what is used as a button. One step up should give 0.1 litres, which I compare to six decimal places to allow for floating-point error. The cubic-inch side should then read 6, so the test fixes both the step size and the rounding of the conversion.

For the recent-vehicle test, I fill in a vehicle id of "AB12". I add a make by setting the makes list filter string to "Make1" and running its add command. Confirming through `VehicleDetailsViewModel.OK` should record the vehicle as recent. Running `ClearSelection` must null the id; I assert that first so the later restore means something. Selecting the only recent item should then bring back both the id and "Make1" as the selected make. Checking the make as well as the id catches a restore that copies only part of the details.

These view models, or the binding, probably resolve a popup service from the container. So in the shared setup I register `IPopupService` with a factory returning `PopupServiceImpl`, following the existing guard style and only when nothing is registered yet. That way other tests that register their own popup service are not overridden. Whether `PopupServiceImpl` is the right concrete type for tests still needs a quick check against the services project. I also need to bring in the collections, channel options and vehicle details namespaces.